The reply-label selection window only logs which repeat-print option the operator pressed, then closes. The window that opens it cannot tell which option was chosen, so the operator's choice of repeating the last main label, two main labels, the box label or the pallet label goes nowhere. The choice needs to reach the caller so the reprint can actually happen.

Right now each button handler in K_SelectReplyShild writes a Russian message to the console and calls Close(). Nothing about the choice survives the window. The opener, K_AdditionallyWindow, already awaits ShowDialog and then reads win.selected. It returns early on None and otherwise forwards the value through onManualModeEvent when it closes. So the dialog needs a public `selected` field of type ManualChoiseSelected that starts at None. Each handler sets it just before Close(): PrintLocalReply for the last main label, PrintTwoLocalReply for two, PrintResumeReply for the box and PrintPallettReply for the pallet. The stale "only logs" comment goes.

I use a plain public field because K_ManualScannerChoise is read the same way, and K_AdditionallyWindow keeps the same kind of private field. Dialog results would bring no benefit here. If the window closes without a button press, `selected` stays None and the caller does nothing, which is what should happen. A test should check that each button leaves the matching enum value and that closing without a choice leaves None. The code that reacts downstream, probably OpenManualWindow, still needs a look to confirm it handles the four Print* values.